Tests of the Aeshi Nero sound detection check its state by comparing against the text of its ToString, such as "point of interest (1, 5) (2 stacked)". That makes the assertions depend on display formatting and node printing rather than on the actual state. Tests should assert the current node and the stacked count directly. The readable description should stay available in the example scene's watch output.

Right now AeshiNeroSoundDetection overrides ToString to give "no point of interest" or "point of interest {Node} ({Stack.Count} stacked)". The tutorial test asserts on that string at every step: after turn 1, after Tarma's path is post-processed, after CancelMovement, and after SetActive(false). Any tweak to the wording or to how a node prints breaks these checks, even though they only care about which node is current and how many entries are stacked. I'll expose an internal Count over Stack.Count next to Node. Then each assertion becomes a tuple comparison of (scene.Node(x, y), n) against (detection.Node, detection.Count). I'll keep the same expectations: (1, 5) with 2, then (5, 4) with 3, then back to (1, 5) with 2 after the cancel, and still (1, 5) with 2 once the detection is switched off.

Removing the ToString override affects the example scene. Its watched list falls back to watched.ToString(), so that display would lose the description. I'll move the same formatting there, including the null-node "no point of interest" case, so the text stays the same. Internal access means the test assembly probably needs InternalsVisibleTo. That is worth checking, though SetActive is already internal and used the same way.